The wrapper that loads managed product plugins is revising its set of load outcomes: the success value and the two failure outcomes that make the plugin manager report a status are taking new names. The manager still compares against the old names in every place it calls LoadPlugin, so it will no longer build, or will send outcomes down the wrong branch. Every call site in the manager should keep behaving as it does now: a successful load goes down the success path, and the two recognised failure outcomes still produce a PluginStatus notification.

The manager calls wrapper.LoadPlugin in several places and branches on the returned ManagedProductPluginWrapper.Wrapper.LoadPluginResult. In two places inside domain-creation blocks, a PluginLoaded result sets SupportedVersion or calls CloseProduct and records success. In the main discovery routine, PluginLoaded reads ProductInfo and FileInfo. A separate else-if branch handles LicenseNotEnabled or FailedInitialization by raising PluginStatus when a handler is attached. Because the enum is being reshaped in the wrapper to Success, FailedAuthentication and FailedActivation, these comparisons refer to members that will no longer exist.

I map the names one to one: PluginLoaded becomes Success, LicenseNotEnabled becomes FailedAuthentication, and FailedInitialization becomes FailedActivation. The bodies of the branches stay as they are. I could compare against integer values or add a translation helper in the manager, but that would hide the coupling and bring back the same drift the next time the enum moves. Referring to the members by name means any future rename fails at compile time, not at run time. I need to check that the underlying numeric values keep their meaning. That matters wherever results cross the AppDomain boundary or are persisted, and I should confirm that no other result member now needs to reach the status branch.

Other callers of LoadPluginResult in the solution probably need the same rename, so I should search for the old member names. A test should load a valid plugin and check that it ends up on the success path with ProductInfo populated. It should also force each of the two named failure outcomes and check that PluginStatus fires exactly for them and not for other failures.